Several resets in the dash/frenzy controller borrow the starting frenzy charge value instead of meaning "zero". Unless that tuning value happens to be zero, a dash does not fully consume the dash charge, the first stage does not begin with an empty dash charge as its comment says, and frenzy time, cooldown timers, the critical window, dash motion and the indicator timer do not reset cleanly. Tuning the starting frenzy charge should affect only the frenzy charge.

Right now the code uses StartingFrenzyCharge wherever it wants a cleared value. After a dash it sets dashCharge to it. On a new session or stage it sets the first stage's dashCharge, plus frenzyRemaining, nextDashTime and nextBumperChargeTime, to it. The critical reset sets criticalUntil to it, EndDashMotion sets dashRemaining to it, and HideIndicator sets indicatorRemaining to it. That only works while the constant is zero. The first-stage comment says dash charge starts empty, and a dash should spend the whole charge. Setting frenzyRemaining to a positive value would start a frenzy on every new stage. Setting the time fields (nextDashTime, criticalUntil) to it treats a charge amount as a timestamp. So raising the constant would quietly break several unrelated systems.

I'll make each of those resets a plain 0f. The frenzyCharge reset keeps StartingFrenzyCharge, because that is the one field the constant describes. I considered adding a named "empty" constant, but a literal zero for a cleared timer or charge reads more clearly. Stages after the first still start at 1f, and nextDashTime still comes from Time.time plus the repeat delay. A test should set StartingFrenzyCharge to something nonzero and check three things: that after a dash and at the start of the first stage the dash charge is zero, that no frenzy is active on a new stage, and that only frenzyCharge takes the tuned value. It is probably worth checking whether other code also uses the constant to mean zero.